The year drop-down in FormDestiny is built from the general data file rather than from the solar-term calendar that the chart computation now relies on. The year list should come from the calendar file, so users can only pick years the calculation can actually handle.

Today the block that fills the year combo box opens _DriveDATA with a FileStream and StreamReader, then walks its lines, tracking _YearInPartOld and _YearInPartNew. Meanwhile the chart computation reads _DriveCALENDAR, "Destiny\SolarTerms.dat", one month-opening term per line with the Christian year in the first four characters. If the offered years come from a different file, a user can pick a year with no matching terms. CashToHoroscope would then search for a term that is not there, and the spring search could walk off the front of the array.

The smallest fix is to open _DriveCALENDAR instead and keep the same share and access modes. The year-parsing loop below still needs a look. It has to read the year with Mid(line, 1, 4) in the calendar's layout, and it may need to convert to the Buddhist era for display. I could reuse LargeFestivals() instead, but that means rewriting the loop, so I keep the stream for now. A test should check that the first and last years in the list match the calendar's first and last lines.